The battle's tuning objects (character animation recoil rates, skill range, tutorial stage settings) are created by the battle scene setup, yet they persist across scenes the way the combat data does. They should exist once, from the menu onward, and be ready before any stage starts. Otherwise repeated battles or earlier readers may see missing or duplicated tuning.

Today the battle scene builder adds CharactorAnimation, SkillData and Tutorial right after setting up the camera, before building the Battle root. These objects keep themselves across scene loads, like CombatData, which the menu builder already creates with the comment that the menu reads it when a stage is picked. Creating persistent objects inside the battle setup is probably the wrong place. Each battle load may add another instance next to the surviving one, and anything that reads them before the battle scene exists finds nothing. I want them to live where the other persistent objects live: in the menu setup, next to CombatData, BillingManager, DailyTime and ShopController. Their configuration stays the same: the four-element rotation and recoil arrays, the durations 0.05, 0.1 and 0.2, range 150, and Stage_0_LastWave 2 with Stage_0_Fire 1. I am not keeping a guard in the battle builder, because one creation point is easier to reason about.

Tests that run a battle after the menu should still find these singletons. Some boss tests hard-code HP figures such as 2900 or 1250, and they probably need to be written against baseHP. The reward test's unbounded while loop also still needs a look, so that it cannot spin forever.